When a desktop view is bound to a master grid, it subscribes to the grid's binding source for current-row changes and never unsubscribes. A rebind also lets a parent view overwrite the data that came from the master grid. Disposed views should stop listening, and master-grid binding should take precedence.

In Dispose, the control releases its components and detaches its data source from the pane. It never removes the masterSource_CurrentChanged handler that it attached to the BindingSource behind masterGrid. So the grid's source keeps a reference to the disposed control and keeps calling into it when the current row moves. I will add a check in the disposing branch: if masterGrid is set and its DataSource is a BindingSource, unsubscribe the handler. The cast is needed because the grid's DataSource may not be a BindingSource.

In the rebind path, the parent branch runs whenever parent is non-null. When the control is also bound to a master grid, that branch replaces dataSource with the parent's object or with a property read from it. I will guard it with !boundToMasterGrid. When the parent path does supply the data, I will clear boundClass so that a stale class from earlier binding does not linger. This should probably be confirmed against how boundClass is read elsewhere. Tests should check that a disposed control no longer reacts to the master grid's CurrentChanged, and that a control bound to a master grid keeps that data even when it has a parent.